Some HP bar prefabs leave the shield or struct effect bar unassigned. Refreshing those bars without animation then throws a null reference instead of simply updating the main bar. HP bars of both kinds should work whether or not the effect bar is assigned, so effect bars can be left out.

Right now UpdateShieldBarWithoutAnim and UpdateStructBarWithoutAnim in BehavAvaHPBar write the target rate into both the main bar and its effect bar. They assume ShieldEffectBar and StructEffectBar are always assigned. When a prefab leaves one empty, the main bar updates and then the effect-bar write fails. EnemyHPBar has the same unconditional copy into both effect bars during its refresh, so it needs the same treatment. I'll guard each effect-bar write with Unity's implicit bool check on the component. That check also treats destroyed objects as missing, which a plain null comparison might not. The main bars stay unguarded because they are still required.

The animated paths, UpdateShieldBar and UpdateStructBar, probably touch the effect bars too and still need a look. A test should build a bar with the effect images unset and confirm the main fill amounts still update without an exception.